In the mouse input handling of the visuinputs code, each handled mouse-down, mouse-up, click and move notifies the render settings object on the event flags through members with meaningless names (`gqb`, `cyl`). Readers cannot tell what these calls do or which object they touch. The same object is already being given readable names wherever else it is used. This file should call it under readable names too, so the input path reads clearly and matches the rest of the code. Behaviour must not change.

Today, whenever ExecuteMouseDown, ExecuteMouseUp, ExecuteMouseClick or ExecuteMouseMove returns true, the handler calls `globals.Visuelembase.EventFlags.gqb.cyl(clientData, element, n, GlobalContext)`. The code for n is 0 for down, 1 for up, 2 for click and 3 for move. The other files working on the same event-flags member now go through `RenderSettings`, and its operations through names like `HandleInvalidation`. The theme reference assignment also points at `EventFlags.RenderSettings`. So `gqb` is the render settings object. `cyl` is its property-read operation taking client, element and a small integer, which the element class describes as `GetPropertyValue`.

The fix is a straight rename at the call sites: `gqb` becomes `RenderSettings` and `cyl` becomes `GetPropertyValue`. I keep the arguments, the 0–3 codes, the conditions around each call and the `handled = !canReceive` logic exactly as they are. I don't wrap the calls in a helper or put the codes into named constants. That would reach past a naming change and make it harder to check that nothing else moved. The other uses of `gqb` and `cyl` elsewhere in the project probably need the same rename. If any are missed, the build fails rather than behaving differently, so I'll lean on the compiler to find them.

A test should show that for each mouse action the render settings receive the same client, element and code as before. It should also check that nothing is sent when the Execute* method returns false.